Picking a guide in the report's guide combo box should fill the list with the customers linked to that guide. Right now the customer lookup query fails when it runs, so the list cannot be filled and the report is unusable for filtering by guide.

When the guide selection changes, the code casts the selected item to a LookupItem, opens the connection, and builds the SQL text by concatenation. It selects No_Customer and Id_Customer where Id_Customer is IN a subquery over the second table, filtered by t.Id_Guide equal to item.Id. The subquery's opening parenthesis is never closed, so the text ends right after the id. The provider should reject this as a syntax error when ExecuteReader is called, and the while loop over reader.Read() that builds LookupItem entries never runs.

The fix is to add the closing parenthesis after the id so the subquery is properly closed. Everything else stays the same: the columns, the connection, and how the reader is consumed. Other hand-built queries in the project may have the same kind of slip and probably deserve a look. A test should pick a guide that has assigned users and check that the query runs and returns their customers. It should also check that a guide with no users gives an empty list instead of an error.